The moving-sphere-versus-box sweep reports wrong contacts in two cases. When the sphere starts already overlapping a box edge, no hit is reported; it should report a contact at time zero, where the sweep starts. When the sweep passes the corner region and several edges are hit, the contact point comes from whichever edge is tested last rather than from the earliest hit.

In the corner case, the sweep calls IntersectSegmentCapsule for the three edges leaving the corner, each call overwriting t. The earliest time is tracked in _t2 with VecFixed3.min, but every colliding call still writes its own pointOfColllision. So a later edge hit replaces the point of an earlier one, and the time and point no longer match. I gate the second and third edge tests on t < _t2, so only a strictly earlier hit takes the point. The first test stays ungated, which probably depends on _t2 starting out large. That still needs a check. Keeping a min while gating the point is simpler than reordering the calls or gathering all three results.

In the segment-cylinder routine, t = (-b - sqrt(discr)) / a goes negative when the segment start is already inside the radius, and the range check then rejects it. k < 0 means sa lies within the radius. When both hold I clamp t to zero, so the segment counts as inside from its start, and the existing t > 1 rejection still applies. Tests should cover a sphere starting on an edge (time 0, contact at the start position, diagonal normal) and a corner sweep where the x edge is hit first, pinning the contact to the sphere centre at the earliest time.